Cloning selected items with the new clone path makes exactly one draft copy of each item, and the title prefix is never added. Users can't pick how many copies to make or whether the copied title gets the prefix. Cloning should ask first: a copy count and a title-prefix choice, applied to every selected item. If the user cancels, nothing should be cloned.

Right now CloneSelectedRows_New gathers the selected IDs and calls ItemMgr.CloneItemsNew with a fixed quantity of 1 and a prefix flag of false. It never shows FCopyItem, because that dialog gives back nothing useful. Its Quantity getter returns 0 and ignores assignment. AppendTitlePrefix always returns true and ignores assignment. The OK and Cancel handlers are empty, so they never set DialogResult or close the form. So the first job is in FCopyItem. Quantity has to read and write spnQuantity. AppendTitlePrefix has to read and write chkAddTitlePrefix. btnOk and btnCancel have to set DialogResult to OK or Cancel and then close.

Once that works, the clone method can open the dialog in a using block and preset Quantity to 1, so the default matches today's single copy. Anything other than OK returns early, before the adapter is created. Otherwise dlg.Quantity and dlg.AppendTitlePrefix go into CloneItemsNew. The copies stay ItemDraft, and the open-the-clone flag and the ShowItemForm call at the end stay as they are. It's probably worth checking that spnQuantity's minimum allows the preset of 1, since setting a value outside the spin's range would throw. A test should pin three things: cancel clones nothing, OK with N passes N, and the prefix checkbox reaches CloneItemsNew.